The float property validator accepts non-numeric input. A value like "abc" silently becomes 0 and is checked against min/max as if it were zero, so it can pass. Unparseable values should fail with the number-format error, matching how null input is rejected.

Right now the float validator calls float.TryParse on the trimmed string and ignores the result. On failure val is left at 0, so "abc" is compared as zero. Against a MaxValue of 10 it passes, and against a MinValue above zero it fails with the min-value message instead of a format message. The fix is to act on TryParse's return value and return ValidationErrorNumberFormat on failure, the same result already returned just above. I will not validate the string up front in some other way. TryParse is already the source of truth for what counts as a number, so "NaN" still parses and still reaches the range checks.

The int validator has the same flaw, so it gets the same guard. Its comment needs fixing too: out-of-range ints now count as format errors. The constraint value is still parsed leniently and still falls back to 0. Tests should check that "abc" yields the format error for both int and float.